The market's order lists are still built from the older `ModApiBetfair.BookOrder` type. The rest of the project is moving to a `BookOrder` that exposes `betId` and `price` directly. The lists need to hold that type so resetting simulated or live orders stays consistent with the code that reads them.

Today, in `clsBTMercato`, the reset of market orders does one of two things. In simulation mode (`ModoSIMULAZIONE`) it gives every runner from 1 to `numero_runners` a fresh `OrdiniSIMULAZIONE`. Otherwise it gives each runner of `btMarketbook` a fresh `orders`. Both are created as `New List(Of ModApiBetfair.BookOrder)`. Code elsewhere now looks up orders through the unqualified `BookOrder`: `frmMercato` finds by `betId`, and the cancel loop and bookladder filter on `price` instead of `priceSize.price` or `priceReq`. If those properties belong to the unqualified type, the qualified instantiation no longer fits what `OrdiniSIMULAZIONE` and `orders` expect. I should confirm which type those two members are declared with.

The fix is just to instantiate `List(Of BookOrder)` in both branches. I'm not adding conversions between the two order types, because the consumers have already switched. The null checks on `btMarketbook` and its `runners` stay as they are. Other places that still name `ModApiBetfair.BookOrder` probably need the same treatment. A test should reset a market in both modes and check that the resulting lists are empty and accept orders that are then found by `betId` and `price`.